The test helpers assume an uploaded file keeps the name the browser sent, but uploads are about to be saved under server-chosen names. Checking whether a file was stored therefore has to look at content, not names. Tests also need to add a playlist with a chosen image, and to post it with another user's id, so they can confirm that playlists stay with their owner.

Right now `Site.Stored` only checks whether a file with the given name exists under the `src` folder. `Browser.AddPlaylist` always reads the current user's id from the add-playlist form and uploads an image named after the playlist. Once the controllers save images as a fresh Guid plus the extension, a lookup by name will never match. So `Stored` has to scan the folder and compare each file's bytes with what `Browser.Bytes(file)` yields for that name, which is probably the same content `Post` uploads. This keeps the negative checks honest: a rejected `.txt` sign-up image, or a song uploaded with no session, must not show up under any name.

For `AddPlaylist`, I'm moving the UserId scrape into its own public method so one browser can take another user's id. Then I'm adding optional `image` and `id` arguments that fall back to the old behaviour. A test can now give two users the same `cover.png` and still tell them apart. It can also post a playlist as `other` with `user`'s id and check that it never appears on `user`'s playlists page.